The static field `Exchange.isFromColorGame` holds the picture number that is being coloured, yet its name reads like a boolean flag about where the player came from. That misleads anyone reading the padding or path code. It should be renamed to say what it holds, with no change in behaviour.

At present `Exchange.isFromColorGame` is an int, defaulting to 1. Every entry point sets it to the parsed picture number right next to `colorGamePicPath` and `colorGameNum`: the scene setup in `PanelColorControl`, both places in the home panel and both select panels. Later, `PanelColorControl` pads it to two digits when it builds the bundle file name. It never acts as a flag, so the `is…From` prefix only confuses readers. I'm renaming it to `colorGamePicNum`, which matches the neighbouring `colorGamePicPath` and `colorGameNum`. I'm not dropping the int and re-parsing `colorGameNum` where it is used, because some callers assign both separately and that would change behaviour.

The rename is mechanical. It touches the declaration in `Exchange`, both places in `PanelColorControl`, `PanelHomeNew`, `PanelSelectColor`, `PanelSelectColorNew`, and the test setups and asserts in the colour-menu, paint-tool, home and select tests. I should probably search the whole project, including scenes and reflection-based access, for the old name. The existing asserts (such as 15 and 26) should pass unchanged under the new name. The padding should still turn 7 into "07" and leave 12 as "12".